A few local variable names in the scalar parsing code say the wrong thing about what they hold. In the integer parser, `baseAt` holds the numeric base (2, 8, 10 or 16) but reads like a position. In `ConstructFloat`, an intermediate `s` exists only to produce a lowercased copy. The same kind of naming problem shows up elsewhere, such as a URL host parser where `port` holds a colon index, not a port number. I want clearer names with parsing behaviour left exactly as it is.

The integer constructor strips an optional sign and returns "0" at once for a bare "0". It then picks a base from the prefix: "0b" gives 2, "0x" gives 16, a leading '0' gives 8, and anything else gives 10. Strings containing ':' take a separate sexagesimal branch that returns early. Each remaining character becomes a digit value, with 99 for anything unrecognised. The parser rejects the input with null once that value reaches the base, and otherwise accumulates it into a BigInteger. The variable carrying that base is called `baseAt`, which suggests an offset or position and makes the `d >= baseAt` check harder to read than it should be. `radix` names exactly what it is, so I'll rename it at the declaration, the four assignments, the bound check and the multiply.

In `ConstructFloat`, `s` is the underscore-stripped raw text, and from what I can tell it only feeds `lowered`. Folding the replace and the `ToLowerInvariant` call into one expression removes a name a reader might otherwise track. I need to confirm that nothing further down the method still reads `s` before I drop it. I'm not restructuring either method. Doing so would risk changing which inputs return null or which sign handling applies, and the aim here is purely readability.

The renames should leave every path intact: the early "0" return, the null for empty digits, the null for an out-of-range digit, and the "-" prefix for negative results. Related files get the same treatment. The URL parser's `port` becomes `portColon`, because it is an index into `hostPort` and not a port number. Existing tests should pass unchanged. If coverage is thin, I'd add cases for binary, hex, octal and decimal forms, an invalid digit for its base such as '8' in an octal string, and a float with underscores and mixed case.